There is no test that looks up a built-in range preset by its display name and checks what it resolves to. We want coverage showing that "last month" finds the stock preset and that its range starts on the first day of the previous month.

The test class already has a Resolve helper that turns date expressions into DateTime values, with cases such as reading a plain "15-03-2024" date. RangePreset.GetRangePreset is the lookup users go through, but no test checks that a stock preset is found by its human-readable name. None checks that its stored Range string means what its code says. If either the name lookup or the stored expression drifts, nothing catches it.

I'll add one fact. It looks up "last month" and asserts IsStock and a Code of "LastMonth". It then takes the part of Range before the '/' and feeds it to Resolve. It compares the result to the first day of DateTime.Today shifted back one month. Building the expectation from AddMonths(-1) keeps it right in January and across year boundaries. I test only the start, because the end's form is less settled and the start alone pins down the preset's meaning. The test assumes Range holds a '/' separator, which probably matches how ranges are stored. That is worth a quick check.